When an element's inline styles get rendered, the last entry from Styles has no trailing semicolon. Any declaration the renderer appends next runs straight into it and produces broken CSS. The styles text should end cleanly so appended declarations stay separate.

StylesToString joins the Styles entries with "; " and returns an empty string when Styles is null or empty. The join puts no separator after the last entry. The renderer probably appends its own declarations directly after this string, so the last user style and the first appended declaration merge into one invalid declaration, something like "color: red width: 10px". The simplest fix is to add a single ";" after the join when Styles is non-empty. The empty case stays an empty string, so elements without styles don't gain a stray semicolon.

One edge case is an entry that already ends with ";". It would now render as ";;", which browsers tolerate, so I'm not trimming entries. Callers that add their own separator should still get a look for doubled semicolons. A test should pin down that null and empty Styles give "", that one entry gains a trailing ";", and that several entries join with "; " and end with ";".